The UI end-to-end tests leave two user-visible behaviours unchecked. The first is the Order value view reached from trip details, which should show the load's total freight charge. The second is the search screen's handling of a query that is too short, which should warn the user before searching. Both need coverage so that regressions are caught.

In the trip-details test I already assert the page title, the load ID 2001 and the stop name "Corner Stores Peoria", and then I move on to confirming a delivery. Nothing opens the Order value screen. I want to tap the "button: Order value" element, found with IdOf on the current screen, and assert that TotalFreightCharges reads 1320.00. Then I go back so the rest of the flow still starts from trip details. The back step matters because the later tap on the stop holder reuses the earlier screen dump.

The search test currently types 1003 straight away. I want to type "10" first and tap AID_Search_Go, then assert that the "Please provide minimum 3" message appears. After that I answer OK to dismiss it and type 1003 as before, so the existing Load and Trip assertions don't change. The test should pin down both parts: a two-character query is rejected with that message, and the search field still accepts a new query once the dialog is closed.